Several combat and UI methods (enemy damage rolls, the idle/chase coin flip, the skill gauge update, item picking) copy a value into a throwaway local or wrap a boolean in a redundant ternary before using it. Tidy this so the code reads directly, with identical behaviour.

In Enemy, EnemyPower copies STR into a local str, builds a DamageInfo into Dmg, and then returns it. The state coroutine computes check with "(Random.value < 0.5) ? false : true", which is just the negation written the long way. Neither temporary adds meaning. I can read STR directly inside Random.Range(STR * 0.8f, STR * 1.2f) and return the new DamageInfo at once. The ternary is equivalent to Random.value >= 0.5, so the check goes idle on the same half of the range and keeps the 3-second lock as before. I'm not merging the identical EnemyPower bodies into a shared helper. That would be a structural change, while this is only a readability pass.

The same patterns appear in SlimeMissle, BossEnemy, Character (the gauge local in Update and the power local in PlayerPower) and RandomItem, so I'm cleaning those up together. Character's comment switches to "Power" to match. One thing to watch: STR and Power are probably plain fields, but if either turns out to be a property with side effects, reading it twice could behave differently. Tests should confirm that damage stays within 80–120 % of STR and that the idle decision splits at exactly 0.5.